The scanner's script files carry many using directives for namespaces they no longer reference, such as exceptions, error processing, firmware and hardware libraries. This clutter hides each script's real dependencies and ties scripts to assemblies they don't need. Each script should import only what it uses.

This script currently imports Agilent.MicroArrayScanner.Exceptions, the whole ErrorProcLib family (the base namespace plus Errors, HardwareErrors and SoftwareErrors), FirmwareLib and HardwareLib. From what I can tell, nothing in the body refers to types from those namespaces any more. The script seems to depend on DataProcLib, SubSysLib and SystemLib, and those stay. The stale imports probably survived from earlier revisions or from copying another script as a template. The same cleanup applies across the other Script files: Configuration, OptimizerLib, WindowApp, DataProcessing, DarkCal, ControllerLib and similar imports that look unused.

I'm deleting the directives outright rather than keeping them with aliases or #if guards. An unused using has no runtime effect, so the only risk is a compile break. One catch is extension methods and type names that only resolve through one of these namespaces, because those won't show up as obvious references. These files may also be compiled at runtime as scripts, so the project build alone may not exercise them. The test is therefore that every touched script still compiles through whatever path loads them, with no behavior change.